The scene-loading scripts carry small stylistic noise: a redundant `(float)` cast on an integer literal in the pause timer, and loops that compare `operation.isDone == false`. Tidy these into idiomatic C# across the loaders so they read consistently, without changing any behaviour.

In `FunlvlManager` the pause coroutine builds `pauseEndTime` from `Time.realtimeSinceStartup + (float)3`. The cast does nothing, because adding the int literal to a float already promotes it to float. The comment above it says the wait is always three seconds regardless of the argument. That is a separate oddity, and I am not touching it here. The two loading loops, one for `sceneIndex` and one for `mainmenuScene`, spin on `operation.isDone == false`. I rewrite that as `!operation.isDone`. The progress math, `operation.progress / 0.9f` clamped into the slider, stays as it is.

I could also inline the `0.9f` or extract a helper for the duplicated loop. I am holding back so this remains a pure style pass with no chance of behavioural drift. The same `isDone` pattern exists in `LB` and gets the identical treatment, and other loader scripts probably need a look for it too. No test can observe a difference. A quick manual load, checking that the bar still fills and the scene still activates, is enough.